In the bridge section layer code, the branch that builds section contours from an entity's cached mesh geometry collects its points in a list named `jsback`. The name is unclear and says nothing about what the list holds, which makes the code hard to read and maintain. Rename the list so its purpose is obvious, with no change in behaviour.

When `entity.Cache` is non-null, the code walks pairs of nodes in `nodeList`. For each pair it asks `polyline.PosToStaOffset` for a station for each of the two nodes. If both conversions succeed, it sets `pivot` from the first point added and appends two `Vector2F` points (station, Z) to a local list. If that list ends up non-empty, it is added to `ret`. The list holds the section contour taken from the cached mesh, but its name, `jsback`, gives no hint of that. Its meaning is unclear, so anyone reading the loop has to trace it to work out what it is.

I am renaming it to `meshContour` and updating every use inside this block: the declaration, the `Count == 0` check that sets the pivot, the two `Add` calls, the final `Count > 0` guard, and `ret.Add`. The variable is local to this branch, so nothing outside the method depends on its name. The logic stays exactly the same, and so do the pivot choice and the empty-list guard. A quick search of the file for any leftover `jsback` is enough, plus a build. Existing section-drawing output should be identical, and there is no new behaviour to test.